Holding F to toggle flying flips fly mode on every frame the key stays down, so one press often ends up back where it started. Pigs also react to where the player spawned rather than where the player is now. Both need fixing so fly toggling and pig behaviour feel right.

Right now the update loop checks keyState.IsKeyDown(Keys.F) each frame and calls mvmt.ToggleFlyMode() whenever it is true. A press that lasts two frames toggles twice and cancels itself out. I want edge detection: remember whether F was down last frame in a field, toggle only on the transition from up to down, then store the current state. This way a key held for any number of frames toggles exactly once. I compare with the last frame's key state rather than adding a timer or cooldown because that is simpler and does not depend on frame rate. The test should hold F for two frames, then let time pass, and assert that the camera's Y drops below 10, which shows flying was turned off once and not toggled back on.

PigManager takes cam.Pos as a Vector3. Since that is a struct, the manager keeps a copy of the spawn position, and Update keeps using that stale value. I'm changing the constructor to take the PerspectiveCamera itself and read cam.Pos in Update, so the pigs always get the live position. This call site must pass cam instead of cam.Pos.